Nothing currently checks that a dependency bundle shared by two effects of the same bundle stays loaded while either effect still needs it. If unloading one effect drops the shared bundle early, the other effect loses its materials. I want this reference-counted behaviour pinned by a test.

The unload manager, Singleton<UnLoadAssetBundle>.Instance, records dependencies through saveLocalAssetBundle, keyed by bundle path, asset name, and dependency path. It releases them through UnLoadOneAssetBundle for a single asset and UnLoadSomeAssetBundle for a whole bundle. The risky case is one dependency bundle, here "effect/mats", registered by two assets, fx_a and fx_b, of the same "effect/fx" bundle. A per-asset unload that ignores the other holder would unload the shared bundle while fx_b still uses it. I add a test for this rather than trusting the bookkeeping. I have not confirmed whether the current code counts holders correctly. The test should reveal that.

The test loads the shared bundle once and registers it for both assets. After unloading fx_a, the bundle must still be alive. After unloading fx_b, it must be gone. I compare with != null and == null rather than ReferenceEquals, because only the overloaded comparison reflects that Unity has unloaded the object. The test ends with UnLoadSomeAssetBundle so the singleton's leftover state does not leak into other tests.